In the installer's main routine, the boolean that tracks whether the install file has been located is named `istalled`. That name is misspelled, and it is also misleading. The flag doesn't mean anything has been installed. It means the install file was found locally, was copied from the remote path, or was downloaded from one of the two servers. Anyone reading the fallback chain has to work that out for themselves. Please rename the flag so it says what it tracks, and keep the program's behaviour exactly the same.

The method starts with the flag set to false. It checks the current directory for `filename`, sets the flag from `installfname.Exists`, and logs a message if the file was found. If the file isn't there, it tries a remote path taken from `-path=`, and after a copy it sets the flag to true. Next it tries downloading from the first server and then from the mirror, and each successful `DownloadFile` sets the flag to true. At the end, the flag decides whether to log "Installing ... " and start the process. So the flag means "the file is present locally now". It is set before any installation happens, which is why the name `istalled` is wrong twice over.

I'll rename it to `filefound`, because that matches how the code actually uses it. I won't restructure the chain, for example by returning early or pulling each source into its own helper. That would be a bigger change than a naming fix needs, and the goal here is zero behaviour change. I'll leave the `== true` and `== false` comparisons as they are. I'll also leave the existing log strings untouched, including "Not installed. Checked to see is install file...", because people may be reading or searching the logs. Changing them isn't part of this.

The rename has to cover every use: the declaration, the local existence check, the remote copy, both download blocks, and the final check before launching the process. The variable is local to this method, so nothing outside it should be affected. If the build succeeds, it confirms that no old reference is left. For testing, existing behaviour should hold. A file in the local folder goes straight to install. A missing file with every source failing skips the install.